When a second copy of a singleton component wakes up, it destroys the existing instance but never takes over as Instance. Destroying that old copy then clears the shared reference, leaving Instance null. A later copy should become the live instance, and only its own destruction should clear it.

Today Awake in Singleton<T> claims _instance if it is unset. If it is set to some other object, Awake destroys that object's gameObject but leaves _instance pointing at it. OnDestroy nulls _instance unconditionally. So when a duplicate arrives, for example a fresh copy in a newly loaded scene, the old one is destroyed and its OnDestroy clears the reference. The surviving newcomer is never registered, and Instance reads null until some other Awake runs. Any destroyed object, even one that never held the reference, can wipe it the same way.

I want the later Awake to assign itself right after destroying the old instance. OnDestroy should clear _instance only when _instance equals this as T. Because Destroy is deferred, the old object's OnDestroy runs after the reassignment and must leave the new reference alone, so this guard is needed, not optional. The doc comments need updating to describe the replace-on-later-Awake behaviour.

A test should load a second copy and check that Instance is the new one and is not null. It should also check that destroying a non-holder leaves Instance unchanged.